The chatroom's public and private panels both work out which channel they belong to when they first wake up, but today they wake up together when the chatroom opens. Whichever panel is not the current channel starts with the wrong view of the channel, for example over who shows the warning image. As a result, switching tabs can show a panel set up for the other channel. Each panel should start up correctly for its own channel, whichever channel the chatroom opens in and however often the user switches.

Right now `Start` adds both `ChatroomPublic_SubUI` and `ChatroomPrivate_SubUI` to their groups, hands them this view, and only then calls `SetChatChannelType`. Each panel reads `m_chatroomModule.m_nowChannelType` in its Awake, and the public one leaves `Img_warning` to the private one in the private channel. So both panels see whatever channel the opener set. The panel for the other channel is set up under a channel it never serves, and a later tab switch shows it in that state. Setting the channel once before `Start` cannot fix this, because only one channel can be current at a time.

My plan is to create each panel lazily inside `SetChatChannelType`, right after the group's `SetActive`, the first time that channel is shown, guarded by a null check so it only happens once. Because the group is activated first, Awake should run straight away, with the module's channel already matching. Any other code that touches `m_publicUI` or `m_privateUI` may now meet null for a panel never shown, so those uses need a look. A test should open the chatroom in the private channel, switch to public, and check that each panel's lines and `Img_warning` match its own channel. It should also check the reverse order.